Buying the shield upgrade in the shop (row 8, paid in keys) also seems to raise the bottle upgrade (row 0) once the game restarts. Each upgrade should keep and reload only its own level, so one purchase does not quietly give another for free.

At startup the hero fills CALVILIO_Constants.playerPref_Upgrade_CurStateKey with one PlayerPrefs key per upgrade slot. nUpgrade_CurState starts every level at 0, and saved values overwrite it later. Row 0 picks up row 8's level after a restart, so slot 8's key most likely points at the same stored entry as slot 0's, or otherwise clashes with it. The save and load code reads and writes through the key table, so a fresh, distinct string for slot 8 is enough. I change slot 8 and not slot 0, because the bottle is probably the more common upgrade and its existing saves stay readable.

I leave the save and load code alone; this is only the key table. One edge case: a shield level saved under the old key will no longer load for slot 8, so that level probably goes back to 0. I also need to check that no other slot uses the new string. The test buys row 8 with 10 keys, restarts the game world, and checks that row 0 is still 0 while row 8 is 1.